Every caller of ClientProxy.ChangeApplicationListener casts it to Transactor before it calls SnapshotAsync, ApplyChangesAsync, GetRegistrarAsync or IndexedSnapshotAsync. A proxy whose listener is anything else throws InvalidCastException. Callers should reach these operations directly through the listener, without depending on the concrete Transactor class.

In this file the attribute setup awaits a snapshot, and the Attribute setter blocks on SnapshotAsync().Result to refill _AvailableEnumerationValues. Both first cast ClientProxy.ChangeApplicationListener to Transactor. The same cast is repeated in views, editors, export and period merging. Comments in other places already note that it throws InvalidCastException for any other listener. The cause is that the listener's declared type does not expose these operations, so every call site has to reach for the concrete class. Adding a type check at each site would only multiply the problem. I want the declared type of ChangeApplicationListener to expose SnapshotAsync, IndexedSnapshotAsync, ApplyChangesAsync and GetRegistrarAsync, and I want every cast dropped.

The declaration of that type probably needs a look, along with anything that implements it. I leave the blocking .Result in the setter as it is, because it is a separate concern. The comments that mention the cast now go stale and need updating. A test should build a proxy whose listener is not a Transactor and confirm that the snapshot and commit paths work without the cast exception.